When the astral projection test runs with the -rentenix-astral-capture flag, the screenshots start from the body's recorded cast position. They should start from the original start point on the ground, so the capture sequence has a stable, predictable viewpoint after cleanup.

After cleanup, the test already places the player at deck plus half a unit up. When the capture flag is present, it then moves the player to body0, the recorded cast position, and passes anchor as the reference point to Capture. That means every screenshot is framed relative to wherever the cast happened. That point probably depends on how the earlier steps played out, and it isn't the ground start point we want the shots to begin from.

I'll make the capture branch place the player at deck plus Vector3.up times 0.5, the same position the cleanup step uses, and pass deck to Capture in place of anchor. forward, right and tamed stay unchanged. I'll also update the comment so it describes the new starting point. I still need to check whether Capture uses its second argument as a position to offset from, and whether anchor and body0 are still used elsewhere in this method. A capture run should confirm that the first shot is taken at the ground start point.